Script loading and deployment do nothing useful today. Asking for the list of scripts or the text of a single object fails for every item type. Running the deployment steps from a selection string also skips every completion step and batch unless the fields happen to be empty. All twelve object kinds should again be recognised by their configured names. The "run everything" selection and the "run per field" selection should both work as designed. Separately, startup should stop cleanly when a required setting is missing from the configuration, instead of going on and failing.

Today every branch in `BuildObjectList` and `BuildObjectScript` reads `settings.Options("")`. All twelve Case labels therefore look up the same empty key, and none of them is tied to a real option. The upper-cased, trimmed item type can only match if it equals whatever that single lookup returns. In practice almost every call reaches `Case Else` and fails with -1. When a match does happen, it is the first Case, because only the first matching Case runs. The deployment routine has the same flaw. Each `parts(n).Equals("")` test is true only for an empty field, so the "all" block, the per-field block and the two batch blocks are driven by empty input rather than by the intended tokens.

The cause is missing keys, not wrong logic. The Options table is filled in `ShellWindow`, and its keys also need to become real values there. So the Case labels must use exactly the keys the table is built with. I'll resolve them through `StringResolver.GetString`, using the same twelve ids in the same order: 31544 for ScriptExecutor through 30858 for SchemaUpdater. That keeps the two files in step by id rather than by hand-copied literals, and one id per kind keeps each list loader paired with its text loader. In the selection routine, 23736 marks both the "run everything" mode in `parts(0)` and the "on" value of each per-field flag, and 18568 marks the per-field mode.

I considered hard-coding the option names directly in this class. I'm not doing that, because the table is keyed from `ShellWindow` and two independent copies would drift. I also considered comparing `itemType` against the keys instead of going through `settings.Options`. That would change what the Case labels mean, because the comparison is against the stored value for each key. I'm keeping it as a value lookup. One consequence is that those values must already be upper-case and trimmed to match `itemType.ToUpper.Trim`.

There are edge cases to respect. `Hashtable.Add` throws on a repeated key, so the twelve resolved strings must be distinct. Otherwise `ShellWindow` fails while building the table. In the per-field mode, the code reads `parts(1)` through `parts(12)`. A selection with fewer than 13 fields throws `IndexOutOfRangeException`, and I'm not changing that here. The `AndAlso` order must stay as it is, flag first and step second, so that unselected kinds are skipped. The early `Return -1` on the first failure still leaves the transaction uncommitted. The calls to `RunScriptRunner2Batch("")` still pass empty batch names, which probably needs its own look.

In `ShellWindow`, after `ShowMissingSettingMessage` the code currently carries on. When the setting is Nothing, the next line calls `.Trim` on it and throws. Both checks need a `Return` so a missing or blank setting ends the routine after the message is shown. I also still need to confirm that `SettingsStore.Options` is the same table that `ShellWindow` assigns. I need to confirm that `StringResolver` is reachable from this class as well.

Tests should pin down several behaviours. Each of the twelve item type names should route to its own list loader and text loader. An unrecognised type should return -1. A selection whose `parts(0)` is the "all" token should run every completion step and batch in order. In per-field mode, only the flagged positions should run, and a selection with fewer than 13 fields should surface the index error rather than quietly skip. On the startup side, a missing setting and a blank setting should each show the message once and stop without an exception.